The image cropper widget's "load image" button opens the file browser through the old QuabeRix.Util.FileUtil helper. That helper is being retired in favour of the CalraTo.FileUtil equivalent. The button should still let users pick an image and crop it, without depending on the old namespace.

Right now OnLoadImageClicked calls QuabeRix.Util.FileUtil.RequestFileBrowserPathImage and passes LoadImage as the callback for the chosen path. The same request is now available on CalraTo.FileUtil, so I point the call at that class and leave the callback unchanged. I could have kept the old helper or wrapped it, but moving the call site directly is the simplest way to drop the dependency. I am also adding a using for Assets.Scripts.Communication.DeviceCommunication.Helpers next to the existing QuabeRix helpers import. It is probably needed by the relocated types this file uses, but that still needs checking.

I need to confirm that CalraTo.FileUtil.RequestFileBrowserPathImage takes the same callback signature and reports a cancelled pick the same way, so LoadImage keeps working. Any other callers of the old FileUtil probably need the same move. A test should show that clicking load opens the picker and that a selected image reaches LoadImage.